The Luke tool strip duplicates controls the Dalbedex side already has. Both have their own tab-item control and their own type-label button, and the Luke and Dalbedex request packs each carry their own near-identical file-type, display-type and operation enums. Every fix has to be made twice, and the copies drift apart. I want the Luke tool strip (select all, cancel, start, stop, delete, open local) to use the same sub-controls as Dalbedex, with the same behaviour as today: selecting one tab item still clears the others. Other Luke screens should be unaffected.

The control lives in EvdaVo.Cotrols.DealCtrls.MyLuke. It has two jobs that touch the duplicated sub-controls. First, when a tab item is chosen, it walks the sibling controls. Every sibling whose Name differs from the chosen one, and which is a CLukeTabItem, gets IsSel set to false. Second, its InitializeComponent builds six buttons from MyLuke.subCtrls.CLukeTypeLabel: cLukeTypeLabel_alldelete, _allselect, _allcancel, _allstart, _allstop and _openlocal. A plain Label sits alongside them inside tableLayoutPanel1, and the fields are declared with the same Luke type.

The real need is to stop carrying two copies of the same UI pieces and enums. The Packbase and SyncPackbase classes are already moving to shared MicroCourseFileType, MicroCourseDisplayType and MicroCourseOperationType enums in place of the Luke- and Dalbedex-specific ones. This control is the UI half of that consolidation. I'll point it at MyDalbedex.subCtrls.CDalbedexTypeLabel for all six buttons and at CDalbedexTabItem for the deselect loop. That keeps a single implementation of the label and tab item instead of a third, renamed copy.

One option is to rename the fields, or move this control into the MyDalbedex namespace. I'm not doing either. The field names cLukeTypeLabel_* are referenced by the rest of InitializeComponent and probably by click handlers elsewhere in the class. Renaming them would turn a type swap into a wide edit with no behavioural gain. So I change only the constructed type and the declared type, and leave the names, layout and the control's own namespace alone. The `using EvdaVo.Factory` directive looks unused here, so I'll drop it and let the compiler confirm nothing in the file needed it.

The subtle edge case is the `is` check in the deselect loop. It fails silently. If the tab items placed in this container are CDalbedexTabItem instances while the check still tests for CLukeTabItem, nothing breaks at compile time. Instead, every previously selected item simply stays selected. So the type in the check has to match whatever actually gets added as a sibling. That is probably built elsewhere in the Luke screens, and I still need to look at where those tab items are created and make sure they are the Dalbedex type too. The cast after the check must change in step, or it would throw at runtime. The skip on ctr.Name != ctrl.Name stays as it is, so the chosen item is never cleared.

Anything else that constructs or references CLukeTypeLabel or CLukeTabItem needs the same treatment before the Luke copies can be retired. That includes the designer-style initialisation in other Luke forms and the pack classes' consumers that switch on the old enums. The Dalbedex label also has to expose whatever properties the rest of InitializeComponent sets on these fields. Those assignments stay textually the same, so if a property is missing the build will say so.

A test should show three things. Choosing one tab item in this container leaves exactly that item with IsSel true and all siblings false. Each of the six buttons is still created and sits in tableLayoutPanel1. Clicking them still fires the same actions as before. A plain build with the Luke sub-control types unreferenced from this file is also a useful guard.